Message classes report parse results through the Parsed status, but they name the outcomes inconsistently. Some use Ok/DataNok and others use Success/Failure. Callers checking whether a message parsed fully or failed have to know which vocabulary each class uses. We want one consistent pair of success and failure values across every generated message type.

Right now the two ParseBinaryStream methods in this DeflectionService file set Parsed to ParsedStatus.Ok only after every field has been unpacked: eleven fields in one method, ten in the other. If any UnPack throws, the catch sets ParsedStatus.DataNok and rethrows, so fields read before the failure keep their new values. The Mx35Test classes follow the same pattern with Success and Failure. The behaviour is identical, but the names differ, and "DataNok" in particular is unclear to a reader. I am renaming everything to Complete and Failed instead of adopting one of the existing pairs, so no group of classes looks like the canonical one. I am not adding aliases, because that would keep two spellings for one meaning.

The semantics must not move. The success value is still assigned only after the last field is read, and the failure value is still assigned inside the catch before throw. The ParsedStatus definition in Brimeto.Types, the remaining generated files, and every caller that compares Parsed against the old names still need to be updated, probably through the generator too. A test should parse a full stream and expect the success status. It should also parse a truncated stream and expect an exception, the failure status, and the partially updated fields.